In the headless host, several panels whose size comes from their background art are sized wrongly: the options' game panel, the quit box and coupon popup, the hub benefit box and the sponsor list rows. Their controls land off the panel's touch area, so taps on language toggles, logout, close, OK or the contract info button miss, and layouts sit in the wrong place. These panels need realistic sizes.

At startup the host already gives sizes to art it has no real image for through SizeArt, as it does for the lobby's ranking background so the side panel's icons sit on it. The panels I care about read their size and touch area from their art (UI_OptionGameOptionPanel from ios_img_setting_bg, UI_QuitOK and UI_CouponPopupBase from ios_img_popup_01, UI_MainJoinHubBenefitMsgBox from ios_img_popup_complete, plus 30 wider, and the sponsor rows from sponsor_menu_bar_1/2). Their art gets no size today, so their rectangles probably don't cover the children placed by fixed offsets, and those children can't be reached. I'll keep the existing approach: for each art, give the smallest size that still holds its 64x64 controls where the code places them. That means 668x393 for the settings panel (the 4th language column at 604, the logout row at 299, drawn 30 above its area), 564x404 for the popup (the coupon close button sits 250 right and 170 up of the centre), and 659x454 for the benefit box (close at 625, OK and guest buttons 195 below centre). The sponsor rows get the list's width, 936, so the info button at 802 is on them. I give them only a width and leave the height at 0.

Once the panels are correctly sized and centred, everything drawn on them moves. The options test's toggle coordinates change, for example from 781,323 to 479,159, and the coupon result line drops from y 476 to 306. Tests should pin those positions down and check that the logout path and the settings icon tap still work.